In the MPLeaveTypes form, the field holding the mandatory leave return control is called `bpt`. The name is opaque, and the fields next to it have descriptive names. It should be renamed to say what it holds, so the form's wiring is readable and easier to maintain.

During control initialization, the form looks up "MPLeaveTypes_MandatoryLeaveReturn" by controlId, casts it to MPLeaveTypes.MPLeaveTypes_MandatoryLeaveReturn, and stores it in a field named `bpt`. Its neighbours are named clearly, such as BalanceControl and MPLeaveTypes_MandatoryLeaveReturnDays. The meaning of `bpt` is unclear, so anyone reading code that uses it has to trace back to this assignment. I'm renaming it to MandatoryLeaveReturnControl, which matches the BalanceControl naming style. I'm not reusing the control id string as the name, because that would collide with the nested type name.

This is a rename only. The lookup, the cast and the target control stay the same. The field declaration and every other reference to `bpt` need updating, including event handlers and any nested control classes that reach the form through it. Other files probably reference it too, so I need a project-wide search before building. There is no behavioural test to add. A clean compile, plus a quick check that the mandatory leave return control still enables and disables the days field as before, covers it.